When a stock-out box is handed out through the WMS entity service, its target warehouse name is wrong. The box comes back with its own warehouse's name in both places, so a box going from Guangzhou to Phnom Penh claims Guangzhou as its target as well. Anyone reading the box from the API cannot tell where it is headed. The target name should be the name of the warehouse that TargetWarehouseId refers to, and it should be empty when the box has no target.

Right now GetStockOutBox sets TargetWarehouseName from stock_out_box.Warehouse.WareHouseName. That is the source warehouse navigation, so both names always come out equal. The doc comment says the method needs no database context because everything comes from the box or its navigations. But no navigation on the box is keyed by TargetWarehouseId, so following an existing navigation cannot get the target's name. I'll read the name by id: open a short-lived ErpEntities and select WareHouseName from Warehouses where WarehouseId matches TargetWarehouseId. I only do this when TargetWarehouseId.HasValue is true, and otherwise leave the name as string.Empty. Adding a navigation to the model would be a wider change to the entity model; it probably needs a look, but it is not needed for this fix. FirstOrDefault yields null if the id points at no row, which I accept. The comment must be rewritten so it stops claiming no context is needed.

The test creates two warehouses with distinct names and makes sure InStockStatus 10 exists. It then saves a box whose WarehouseId and TargetWarehouseId point at different warehouses, calls the service through IWmsEntityService, and asserts that both names come back, source then target.